The plugin can show live CPU-style figures, but it has no live memory reading for a machine. Users want the local machine's available memory reported against a given total, as a display value with a unit and a percentage, so it can appear alongside other live data.

The live data provider serves values through a cache that, judging by the existing test, runs one query per key and refreshes after a lifetime, so the first call probably returns a placeholder whose DisplayUnit is Unit.Unknown while the query runs in the background. I want a GetLiveMemory call that takes a host name and a total, following the same pattern, instead of a blocking query. That keeps the UI responsive and reuses the per-key deduplication. The result needs an Error flag, DisplayValue, DisplayUnit and ValueInPercent derived from available memory relative to the supplied total.

The test should prime the cache with one call to GetLiveMemory for "localhost" with a total of 1048576. It should then poll with WaitFor until the unit is known, and assert that there is no error, a positive value, and a percentage between 0.0001 and 100. The percentage presumably needs clamping, because available memory can exceed a small given total. Other files, such as the provider and the result type, need updating too.